The bolt group proxy still refers to the old enum names `OBJ_SIDE_NEGATIVE` and `OBJ_TYPE_BOLT_GROUP`. The shared `Define` enums now use other names, so this file no longer compiles. Bolt groups should keep reporting their object type and their negative-side rotation default under the current names.

Right now the bolt group proxy sets `m_rotSide` to `Define.ObjectSide.OBJ_SIDE_NEGATIVE`, and its `Type` override returns `Define.ObjectType.OBJ_TYPE_BOLT_GROUP`. The consolidated `Define` class declares `ObjectSide` with members such as `POSITIVE_SIDE` and `NEGATIVE_SIDE`, and `ObjectType` with `BoltGroup`. The old names don't exist there, so this file breaks the build. The beam and poly-beam proxies are being moved to the same names.

The fix is a straight rename. `NEGATIVE_SIDE` keeps the meaning of the old negative-side default, and `BoltGroup` is the bolt group type. I won't change any defaults or behaviour, and I won't add aliases to the old names, because that would keep two naming schemes alive. Other references to the old enum names in this file or elsewhere still need a look. A test should check that a new bolt group proxy reports `ObjectType.BoltGroup` and `RotationSide` `NEGATIVE_SIDE`.